When no serial port is found, the console program says "press any key to exit" but, after the key press, apparently goes on to ask for a delay instead of quitting. Also, a delay that is negative or too large for a short crashes it rather than being rejected and asked for again.

In the no-ports branch, the code prints the message, waits on Console.ReadLine and then does a plain return. That return probably only leaves the port-selection method, so the caller carries on to the "Write delay" prompt. I want the process itself to end there, with a non-zero code because nothing useful happened, so I use Environment.Exit(1) in place of the return. The delay read uses Convert.ToInt16 and catches only FormatException, so an out-of-range value throws an uncaught OverflowException. A negative short parses fine but then reaches Thread.Sleep, which rejects negatives other than -1, and -1 would wait for ever.

I treat a negative delay as an OverflowException and widen the catch with a filter for FormatException or OverflowException. That way every bad entry shares the existing "Invalid, Must be a number" path, which probably asks again, and I avoid adding a second error branch. Zero stays allowed. A test should start the program with no port listed, answer the key prompt, and check that it exits without ever printing "Write delay". Negative and oversized delays are also worth pinning down.